Two local names in the chat panel code say less than they should, and a reader has to work out what they hold. In the collection-changed handler, the list of newly added messages is named as though it holds every new message. In fact it holds only the user's own messages, and that filter is what decides whether the view sticks to the bottom. In the emoji and sticker popup sizing, a constant named as if it were a position is really the minimum available height. Please rename both so their meaning is obvious. Behaviour must not change.

In the handler for added items, `messages` is built from `e.NewItems` filtered to `ChatMessage` entries where `IsMine` is true. Everything after that depends on this filter. `shouldStick` is whether the list is non-empty. `hasMedia` checks it for layout-sensitive bubbles or inline text. `_bottomScrollAnchor` and the conversation id passed to `BeginStickToBottom` come from its last element. The comment above it says that only the user's own messages pull the view down, but the bare name `messages` hides that. It reads as though any incoming message could set the anchor. I will rename it to `ownMessages` at every use: the count check, both `Any` calls, and the two `[^1]` lookups. I will keep the filter, the early return for `_isPrependingOlderMessages`, and the choice of stick durations as they are.

In the popup sizing, `const double top = 60.0` is used only as the lower bound in `Math.Max(top, composerTop - 12)`. It is the smallest value `available` can take. The scroll heights are then taken from `available`, capped at 220 for emoji and 260 for stickers. The name `top` suggests a coordinate, and that invites confusion with `composerTop`, which really is a Y position. `minAvailableHeight` says what it is. I will keep it as a local constant rather than moving it to a field, because nothing else uses it and moving it would widen the change for no gain.

Both renames are local, so nothing outside these two methods needs to change. Existing tests should pass untouched. Any check here should confirm that the stick and anchor behaviour still fires only for the user's own messages. It should also confirm that when the composer sits near the top of the control, the popup heights still stop at 60 rather than shrinking further.